When French pluralization rules are applied directly to a term with a comma after a word, such as "pomme, poire", the comma disappears from the result. The output should keep the comma so the term reads "pommes, poire" and its punctuation survives.

In the French pluralizer's word loop, a word ending in "," is treated as the last word to pluralize. The code strips the comma, passes the bare word to PluralizeWord along with the all-caps flag (term == term.ToUpper()), stores the result in words[i], and breaks. The stripped comma is never put back, so "pomme, poire" loses its punctuation. The fix is to append "," to the PluralizeWord result. That keeps the stop-at-comma behaviour and the case handling unchanged, and only restores the character that was removed. I am not changing the "." or single-letter branch.

For tests, I want a direct call to FrenchPluralizer.PluralizeTerm("pomme, poire") that expects "pommes, poire". The generic Pluralizer already leaves "file, folder" untouched for English, so the new test must call the French rules directly to reach this path. I am also adding an English case-preservation case, "Step On Line" to "Steps On Line". That probably relates to other changes, so it still needs a look.